Several parts of the MicroM5 controller communication are unreliable. Discovery can lose track of the broadcast address and may send repeated broadcasts. Out-of-parlour feed totals and periods are read wrongly. After a failed animal download, herd saving can stay switched off. Retries and later commands in the settings and calibration routines give up almost at once. A parlour with no rotary stalls always reports failure. The event log download finishes with the animals label. These need fixing so that discovery, downloads and settings transfers behave correctly and report their results honestly.

In the discovery loop, each UDP client's reply is read with `Receive(ref target)`. That overwrites `target`, which is the endpoint used for broadcasting, with the address of whoever answered. Any later resend therefore goes to the controller that replied most recently, not to the broadcast address. I will give the reply its own `IPEndPoint` and build the `MicroHostInformation` from that replier's address, which leaves `target` untouched. In the connect path, `FindControls()` comes back as an `IEnumerable`, and the code calls `Count()` on it and then probably enumerates it again. If it is lazy, every enumeration runs a new broadcast and may find a different set of controls. Calling `ToList()` once turns the search into one snapshot. Changing the return type would also work, but it would affect every caller, so I won't do that here.

The out-of-parlour feed parser moves `readIndex` forward by 12 for each feed. That means three 4-byte floats, but `total` is read at +8 and `period` at +12. So `total` actually gets the period value, and `period` reads the first float of the next record, or past the buffer on the last feed. The right offsets are 0, 4 and 8. A test should build a buffer of several feeds with distinct values and check each field of every feed.

In the animal download, `DisableSaves()` is called only inside the branch that walks the entries, and `EnableSaves()` sits at the end of the `try`. Any `return false` inside that block skips the re-enable. The collection then probably stays unsaved for the rest of the session. I will call `DisableSaves()` once just before the `try` and move `EnableSaves()` into the `finally`, next to the existing disconnect logic. The herd is then saved once on every exit path, both success and failure. I still need to check how `EnableSaves` behaves when nothing was changed, for example on paths that return before any animal is read. A test should force a mid-download failure and confirm that saves are enabled again afterwards.

The rotary stall, feeder calibration, settings download and settings upload routines all set `DateTime start` once, before their command and retry loops. Each wait loop measures its timeout from `start`. Once the first attempt has used up its ten seconds, every later retry and every later command sees the deadline as already passed. I will declare `start` without a value and reset it right before each `Send`, so each attempt gets its own full window. Keeping the shared start and widening the timeout would only hide the problem as the number of commands grows.

The stall query loops from `stall = 1` up to `MicroM5ControlParlourSettings.Stalls[1]`. When that maximum is 0, the loop never runs, `foundSettings` stays false, and the method returns false even though there was nothing to fetch. I will accept `max == 0` as success. `stall > max` still holds in that case because `stall` starts at 1. The event log completion update also uses the "DownloadingAnimals" string. It should use a completion label, and that locale key needs to exist in the string resources.

Beyond this file, the settings dialog currently runs the event log download for GetSettings and also from its upload handler. It needs to call the provider's settings download and upload and expose the provider. The settings record readers and writers also need their byte handling checked. This includes the retention mode byte, the DHCP flag copy that copies two bytes from a one-byte array, and the default stall gaps.